On the game's last tower, passing it does not pay out. The HUD advances its progress segment and looks up the next destination position, but after the final tower there is none, so the step fails. The stones' bonus score never appears and the tower counter stops short of the final count. Passing the 10th and last tower should award its bonus and count like any other tower.

When a segment ends, HUD_Control copies NextStepPosition into OldStepPosX, increments currentProgSegment, and then reads LevMan.Dest_Positions[currentProgSegment]. On the last segment that index equals the list's Count, so the read goes out of range. Probably that cuts short the handling that shows the "+N stones" bonus and bumps txt_TowerPassedCounter. My fix is to read the next position only while currentProgSegment is below Dest_Positions.Count. Past the end, NextStepPosition keeps its value, since there is no further step. I won't clamp the index or wrap to the first position, because either would invent a destination that doesn't exist. I also keep the increment itself, so the segment count still moves forward.

In the game test, I want to walk the HUD through every tower properly. Each pass sends Set_SegmentAsettings before Set_SegmentBsettings, including the existing second-tower step, which so far sends only the B message. I loop towers 3 through 9 the same way. Then I give the hero two stones and pass the tenth tower. The test checks for "+400 2 stones" and "txt_TowerPassedCounter: 10", which pins down that the final tower both pays and is counted.